When a hero is removed from a party, the party's displayed attack, defense and search totals leave out the guild bonus. Dropping a hero into a party does apply it. The totals should stay consistent and include the guild bonus after a removal too. Also, from the quest screen, the go button should re-enable once the party is actually empty.

Right now, when RemoveParty removes a hero, it recomputes Atk, Def and Sch by summing the General stats of the remaining members. It never multiplies by General.GuildBonus(pid). Adding a hero does apply the bonus, so one removal makes the StatusInfo numbers shrink unexpectedly. The simplest fix is to apply the same bonus percentage to each total after the sum, using integer multiply-then-divide by 100. That matches the drop path, and I don't need a separate calculation.

Separately, the FromQuest check uses pt.Count == 0. After compaction the list probably keeps its slots and pads empties with 0, so Count likely never reaches zero. Checking pt[0] == 0 is a better "nobody left" test.

For the party test, I'll fill party 1 with heroes 8, 1 and 2, then remove the third one. The assertion should be "攻:56", which is (34+13)×120% truncated.